When a new picture is loaded from a file or pasted from the clipboard after an earlier picture was cropped, its displayed size is computed as if it were still cropped. The new picture should fit the window as a whole, uncropped image.

Both loading paths do the same steps. They assign m_ImageSource, put m_Commande in E_Commande.Dimension, call CalculeTailleImage, and only then reset m_ImageRognee to false. The comment says a new picture starts fitted and uncropped. But the size calculation runs while the crop flag still holds the previous picture's value. CalculeTailleImage probably reads m_ImageRognee, or the crop rectangle it controls. If so, after a crop, the next load or paste is sized against the old crop rather than the full new bitmap. The flag is cleared afterward, too late to matter.

The fix is to clear m_ImageRognee before calling CalculeTailleImage in both paths, so the size is computed for an uncropped image. I could instead reset the flag inside CalculeTailleImage. That would break any legitimate resize of a cropped picture, so the reorder is the narrower change. A test should crop an image, then load a file and then paste from the clipboard. Each time, the computed size should match a fresh, uncropped fit.